The fragments compare the Android API level through an int cast against the bare number 23, and they size popups with a raw -2. Anyone reading this has to decode what the numbers mean. The same logic should read in terms of the platform's named version codes and layout constants, so the intent is clear and the code is easier to maintain.

Right now the popup positioning code casts Build.VERSION.SdkInt to int and checks it against 23 to choose the container. On newer versions that is ContentView.Parent, or ContentView.Parent.Parent when the window has a background. The popup for a new segment is built with width and height of -2. Both forms work, but the reader has to know that 23 is Marshmallow and -2 means wrap content. I'll compare SdkInt directly with BuildVersionCodes.M, and pass ViewGroup.LayoutParams.WrapContent for both popup dimensions. These are the same values, so behaviour must not change, and the >= boundary stays where it is.

The identical int-cast pattern shows up in other fragments, including the time picker's < 23 checks. I'll convert them all in the same pass so the style stays consistent. I may also replace a few literal colors, such as an ARGB red, with their named equivalents. There's no behaviour to test beyond a build and a quick check that popups still appear in the same place on devices just below and above API 23.